Generating administrative district boundaries always ends with a "生成成功！" prompt, even when the worker fails. For example, an empty district layer produces no arcs and leaves the existing boundaries untouched. The prompt should say "生成失败！" whenever the boundary layer was not actually replaced, so users aren't misled.

Right now the command builds a FormProgress around the worker thread, sets the ThreadStatus environment variable, and calls ShowDialog. After the dialog closes it shows "生成成功！" unconditionally. The worker only overwrites the boundary class when sfclsXzqjx.Clear() succeeds, and then appends sfclsArb. Any other path never replaces the layer: the else branch, and probably the case where arc extraction yields nothing. The message still claims success on those paths. The UI thread simply has no way to learn the outcome.

I'll add a volatile bool field, m_bGenOk. The command resets it to false before ShowDialog. The worker sets it to true right after the Append succeeds, and the final message picks success or failure from it. A field is simpler than threading a result object through FormProgress's argument array, and volatile keeps the cross-thread read honest. Because the default is false, an exception or early return also reports failure. The test should run GenXzqjxByXzq with the district layer's features stripped out. It should assert that the run still returns 0, that the output contains "提示框：：生成失败！", and that it does not contain "生成成功".